When the device locale uses a decimal comma, such as German, transaction revenue goes out as "&tr=4,99" rather than "4.99". Google Analytics then mis-reads or rejects the amount. Revenue should always be sent with a decimal point, whatever the user's locale.

At present LogTransaction builds the revenue parameter by concatenating "&tr=" with the float. That concatenation formats the number using the current culture, so on a de-DE device 4.99 becomes "4,99". The measurement endpoint expects a point, so the amount breaks. The default of -1 that omits tr, and zero still being sent, stay as they are. I only format with CultureInfo.InvariantCulture instead of the implicit culture-dependent conversion. I keep it scoped to this value rather than changing the thread culture globally, which would affect the host game. Other numeric concatenations in the file probably deserve a look for the same issue.

The test switches CultureInfo.CurrentCulture to de-DE, logs a transaction of 4.99f and asserts the sent line contains "&tr=4.99&". It restores the original culture in a finally block so other tests aren't affected. Separately, the OS-name parsing in the same class throws when SystemInfo.operatingSystem has no digit or no space. I guard those cases too: an empty version string, and the whole name kept.